Adding a new employee from the device is gated by the generic Add permission. That permission is far broader than managing people, so users who may add other things can also create employees. Operators want employee creation on the device governed by a permission dedicated to adding and removing employees. That way, administrators can grant or withhold it separately from general add rights.

When a new employee is started on the device, the code first checks whether the device's location type is a valid general home location. If it is not, it calls LocationTreeDb.PermissionCheck for the current employee on the device's parent location using Permissions.Add, and on failure shows "You don't have permission to add a new user". Later, while walking up the location tree to gather grantable profiles, each node is checked with Permissions.Add for new employees, and the walk stops at the first node without it. Both checks rely on the generic Add flag, and that is the cause: employee creation is tied to a permission that means something much wider.

The fix is to pass Permissions.EmployeeAddRemove at both places. The two must change together. If only one changed, a user could pass the entry gate but then get no locations from the tree walk, or the reverse. The GrantProfiles check and the home-location shortcut stay as they are. I still need to confirm that EmployeeAddRemove exists in the enum and that existing roles are given it, or current users lose the ability. A test should show that a user with Add but without EmployeeAddRemove is refused, and that a user with EmployeeAddRemove sees only the locations where they hold it.